Several forms no longer build against the shared GeneralFRM.FennotroControl library. Their designer code still sets button icon types and grid column value types with member names that the library's enums probably no longer define. In this form that means the Cancel and OK buttons and the Radif, Serial and Tedad1 grid columns. The same breakage appears in other forms across the solution, including the cheque-book, expiry-date and sales report screens. Every form should compile again, open cleanly in the designer and behave as before, so the solution builds as a whole.

In InitializeComponent, btnCancel.ImageTypeButtonCynevo is set to IconTypeButtonFennotro.Cancel and btnOk.ImageTypeButtonCynevo to IconTypeButtonFennotro.Ok. The clmnRadif, clmnSerial and clmnTedad1 columns set ColumnValueType to GridViewTextBoxColumnFennotroColumnType.TextBoxTextColumn. The other forms that change alongside this one make the same substitutions. Buttons go from Cancel to Esc and from Ok to OK. Column types go from String, Persian and TextBoxTextColumn to Text, and from NumberNonMomayez to Number. So the likely cause is that the control library's enums were reshaped and these call sites were left behind. They now point at members that probably no longer exist, and the compiler rejects them.

The fix in this file is to point each reference at the current member. Cancel becomes Esc, Ok becomes OK, and TextBoxTextColumn becomes Text. I could instead add the old names back to the enums as aliases, and that would spare me touching every form. I prefer not to. The WinForms designer serializes an enum by name, so with duplicate values it could write either spelling back on the next save. Forms would then drift between old and new names, and the confusion would stay. Updating the call sites keeps one name per value, and the designer's output stays stable.

Edge cases need care because several old column types now collapse into Text. In this file TextBoxTextColumn becomes Text. Elsewhere String and even Persian also become Text, and Persian was used on a date column, clmnDateExpireKala. If those old members had different behaviour, such as input handling, filtering or formatting, the merge could change how a column acts. I still need to check in the library that Text covers what TextBoxTextColumn did here. The rest of each column's setup does not change: filtering, the 1800-01-01 filter dates and AutoSizeMode on clmnSerial. On the buttons, btnCancel keeps DialogResult.Cancel and both buttons keep their resource images. Only the icon type member changes.

Beyond this file, every form that uses these enum members has to move too, in designer code and in hand-written code. One cheque-book form overrides ColumnValueType in its constructor with NumberNonMomayez, and that becomes Number. A search of the solution for the old member names should find the rest, since any one left over will still break the build. Editing the designer files by hand is fine as long as the result matches what the designer would write itself.

For testing, the first check is that the whole solution compiles. After that, opening this form in the designer and saving it without edits should leave the code unchanged, which shows the names are what the designer expects. At runtime, the Cancel and OK buttons should show their icons and close the dialog as before. The Radif, Serial and Tedad1 columns should still display and filter their values as they did.